The admin list of invited users also shows accounts whose firstParent is the all-zero GUID, as if an inviter existed. Accounts created through the third-party registration path get no serviceInviteTime. Only users with a real inviter should be listed, and new registrations should record the invite time.

GetAllInviteUserList filters UserPartner rows only on "firstParent is not null", ordered by createtime descending. A firstParent stored as the empty GUID, '00000000-0000-0000-0000-000000000000', passes that test, so users without an inviter leak into the list. The fix belongs in this query: I add the condition firstParent != empty GUID to the same where clause. That keeps paging right, which filtering the returned Page in memory would break. The userId argument is still unused, so this list stays global and is not scoped to one user. The separate fix for the channelPos assignment elsewhere is unrelated.

In the registration method that sets openid_zfb and createTime, serviceInviteTime is never set. I set it to DateTime.Now next to createTime, before the Insert. Tests should confirm that empty-GUID rows are excluded and that null rows stay excluded, and that a newly registered user has serviceInviteTime filled in.